The 2001 Láton filing migrator still refers to its base migrator class by the `_Tools` namespace. That base class is now reachable directly from the `e_iktat` namespace, so the migrator should use the unqualified name. This keeps the project building and consistent with the other migrators.

ctrlIktatas2001LatonMigrator derives from _Tools.ctrlBaseMigrator. In the sender lookup it calls baseAddOrSelect_CIMJEGYZEK_AND_BackGuid2ByDictGyorsabb and passes _Tools.ctrlBaseMigrator.cimjegyzekTipus.all. The base migrator is probably moving into e_iktat, or becoming visible there, as part of a wider reshuffle. Once that happens the _Tools qualifier either no longer resolves or is just noise, so both references should use the bare name ctrlBaseMigrator. I could add a using alias or keep the old namespace through a forwarding type. That would leave two names for the same class, though, and the plain name is simpler.

The behaviour must stay exactly the same. The enum value passed is still cimjegyzekTipus.all, and the remaining arguments are unchanged. I still need to check that no other ctrlBaseMigrator is in scope to cause ambiguity, and that every other migrator with the _Tools prefix gets the same edit. A build is the real test. A migration run should show that senders are still added to or matched in the address register by name.